The pattern views call the ArmExtension helpers for grid events, grid preferences, restoring settings, saving records and opening a patient archive as if they were instance methods on the view or on the record. That extension-style call form ties every caller to these helpers being extension methods and hides where the behaviour lives. All call sites should name ArmExtension explicitly, with no change in behaviour. Grid setup, settings restore and Merge saves must work exactly as they do now.

Right now this view wires its grid in the constructor with this.SetNetGridEvents(). It applies preferences with this.SetPreferenceNetGrid(scallableListView1) before filling rows, and calls this.RestoreSettings() after FillWithDataTable. The two edit handlers save with incidentClone.ArmSave(ArmExtension.ArmSaveMode.Merge) and o.ArmSave(...). Every one of these resolves to a static method on ArmExtension through extension syntax. The sibling pattern views do the same, including the RestoreSettings(null) overload and OpenPatientArchive on a patient. I want each call spelled out as ArmExtension.Method(receiver, ...). That makes the calls read as the plain static helpers they are. It also probably lets the helpers later drop their extension form without another sweep. A narrower fix would be to leave the syntax alone and trust the namespace import, but then the callers still depend on the extension form.

In C# a static call and an extension call bind to the same method, so behaviour should not change. That includes a null receiver, which extension syntax never guarded against anyway. What I must keep exact is the argument list. Views that passed null to RestoreSettings keep passing null, and views that called it with no argument keep that overload, so overload resolution does not shift. The cast in the CHILD_REGISTRATION save moves into the first argument. The ArmSaveMode.Merge flags stay the same, and so does the order of save before RefreshPattern. Other files still need a check for any leftover extension-style calls. Tests should show that the project builds, that grid preferences and saved column settings still restore after a reload, and that editing a planned operation or route still merges and refreshes.